In the reprint-invoice screen, when the invoice list is sorted by amount and I press Calcular, some invoices do not get their totals recalculated. As each row's total is rewritten, the list reorders under the loop, so rows are skipped or processed twice. Every listed invoice should be recalculated whatever the sort, and the user's sort should still be in place afterwards.

Today the recalculation loop in frmPre_ReimprimirFactura walks davDoc by index, from 0 to Count - 1, and writes each document's new amount back into its row. When the DataView is sorted on an amount column such as aSub, each write can move the row to a new position. If the first invoice grows past the second, index 1 then points at the row that was just recalculated, and the other invoice is never touched. My fix is to save davDoc.Sort, clear it for the loop, and restore it afterwards. That is simpler than snapshotting the rows into a separate list, and it keeps the per-index progress bar logic unchanged. After restoring the sort I also call grdDoc.Invalidate, because the grid under Mono probably repaints only the cells it was notified about, and the reordered rows could otherwise show stale values. The same index-walk pattern over davCdx in frmPre_ConsultarFacturas has the same flaw, so it gets the same treatment.

The test should open the screen, sort by aSub, and change the quantities so that the 350.00 invoice overtakes the 2000.00 one. It should then press the Calcular button and check that both rows come out recalculated, in sorted order, as "3150.00,4000.00".